The benchmark misfit report after a transform does not give what its labels promise. The "H" entries (HGPS…, HCompass…) hold only the easting difference, and the "Z" entries hold the northing difference, so a benchmark that is off to the north, or off in height, is misreported. Surveyors read these numbers to choose a hinge and bearing. The H entries should give the plan (horizontal) distance to the GPS position, and the Z entries the height difference, transformed minus GPS.

Right now, inside the loop over hinge, bearing point and benchmark, transformData keys the errors dictionary by i, j, k. For each benchmark it moves the total-station position with transformPoint, once with gpsBearing and once with compassBearing, and then it stores X minus GPS X under "H" and Y minus GPS Y under "Z". The comment says the same thing, so this was intended, but it does not match what the names mean. I am changing both bearing variants in the same way. H becomes the square root of the sum of the squared X and Y differences. Z becomes transformed Z minus GPS Z, so its sign is kept and a transformed point that sits low shows as negative. I am keeping the keys, so getError callers do not change. Anything that shows or thresholds these values probably assumed signed X offsets and needs a look, because H is now never negative.

The existing exact-turn test needs to pin down both quantities. After the first transform, HCompass122 should show the compass turn of 57.0 against the GPS 55.5 missing BM2 by about 2.2 m. I then shift BM3's projected benchmark by 0.3 east, 0.4 north and 0.25 up with setBenchmarkProj, run the transform again, and expect HGPS123 to be 0.5 (a 3-4-5 triangle, which mixes both axes) and ZGPS123 to be −0.25. That covers the combined distance and the sign convention.